When the player taps a vessel they can buy, the buy confirmation popup is filled in but never appears. Instead, a tick mark jumps to a multiplayer game-area position. The player needs to see the confirmation popup to buy a vessel.

Right now showTickMarkMultiPlayer reads playerDataMultiplayer.chosenGameArea and moves tickMarkHolder. It goes to -235 on x for Port Roland, 235 for Base Charlie, and zero otherwise. Its only caller is OpenPopUpAccordingly. That method fills the vessel buy popup and then calls this method as its last step, expecting it to show the popup. So the popup data is set, nothing opens it, and the multiplayer tick mark is moved for no reason. The buy flow dead-ends.

The smallest fix is to make showTickMarkMultiPlayer simply call DisplayConfirmationOfVesselPopup, and leave OpenPopUpAccordingly alone. Renaming the method or changing the caller would be tidier, but it touches more code for the same result. I'll add a comment saying what the call does, because the name no longer fits.

This method will then stop positioning tickMarkHolder. I still need to check whether any multiplayer area-selection code relied on it, and give that code its own tick-mark update if so.

A test should tap a buyable vessel icon and check two things: the confirmation popup becomes visible with the filled details, and tickMarkHolder's position is unchanged.